In the list grid form, removing a row should leave the form usable. The next row should become focused and selected so that Edit acts on it, and once the last row is gone the Edit button should be disabled. Otherwise a user can edit a stale row or a nonexistent one.

The test already checks that a double-click on the grid focuses row 1 and passes that row to OnEdit. It does not check what happens after the focused row is deleted from the view. I want it to do that: delete the focused row, click Edit, and expect the row with NR 3 to reach OnEdit. That means focus and selection have to move to the following row. Then I delete every row and expect Edit to be disabled. Whether the form's button state really follows the view's row count still needs a look, and that code may need to react to row deletion.

To read the button state I give the test subclass a CanEdit property that returns btnEdit.Enabled. I prefer that to reaching into private fields by reflection. Before the new steps I clear Edited, so the assertion only sees edits made after the deletion. I delete rows through the GridView with DeleteRow, not the DataTable, because that is the path a user takes.